Removing an SMB application from an association does not notify listeners that AreProjectsSaved may have changed. If the removed project was the unsaved one, the UI keeps showing unsaved work. Removal should raise the change notification, and a test should cover it.

RemoveSmbApplication only takes the entry out of SmbApplications. It raises no property change. AreProjectsSaved probably depends on the saved state of every application in the collection, so removing the only dirty project flips its value. Bindings are never told, and anything that enables a save command or shows an unsaved marker keeps reacting to a project that no longer exists. Adding and status changes already appear to raise the notification, since the existing test sees it after ResetProjectStatus. Removal should do the same, so I will raise OnPropertyChanged("AreProjectsSaved") right after the Remove call.

I will extend the existing test and rename it to cover removal. After ResetProjectStatus leaves the project dirty, I clear the recorded _changes and remove the application through GetSmbApplication. The test then checks that AreProjectsSaved is true and that exactly one "AreProjectsSaved" notification was recorded, so no duplicate or extra event slips through.